When an execution report arrives for a foreign order, its Account field can hold the 7-digit account followed by a sub-account. In that case the trade fails to match its order row, so the fill does not land on the order. Fills should find their order again, and the sub-account part should be kept with the trade.

Right now the foreign trade's BrnAcct is built with ExecBroker and the whole Account string as received. The added comment records that the OMS names the account as it was sent, which is account plus sub-account (FixNewOrder). ThreadCallBack.PushServerTrade then looks up the order row by the 7-digit account and the order id. When Account is longer than 7 characters, the lookup key and the stored order never agree. I can check this against those two methods.

The fix is to pass only the first 7 characters to YesClntBrnAcct and keep the remainder in trd.SalesId rather than dropping it. A string of 7 characters or fewer passes through unchanged, so plain accounts behave as before. Other users of SalesId on foreign trades probably need a look. A test should pin a 7-character account plus suffix splitting into the account and SalesId, and a short account staying whole.